The debugger presenter no longer builds against the current shapes of `Runtime`, the debugger plugin API and `VariableContainerSource`. Session variables must still be grouped under the session container in the debugger's variable view. Without that, the variable panels cannot be built or shown.

Right now the file imports `ServiceStudio.Runtime` as a namespace. Elsewhere `Runtime` is used as a type with nested members, as in `Runtime.DummyImplementation`, so a namespace import no longer resolves. Importing it with `using static` brings its nested types and static members into scope without qualifying every use. The file also aliases `ShortcutBindings` to `ServiceStudio.PluginAPI.Debugger.ShortcutBindings`. That alias has to go, probably because the target no longer lives there or it now clashes. I still need to check that every remaining `ShortcutBindings` reference binds to the intended type.

In the switch that maps a variable to its container source, `SessionVariable` currently returns `VariableContainerSource.Session`. The member to use is `VariableContainerSource.SessionVariable`, so I'll point the mapping there and leave the other cases as they are. Any other code that compares against the old member name needs a look too. A test should pin that a `SessionVariable` maps to `SessionVariable`, and that `ClientVariable`, `SiteProperty` and the other cases keep their current mappings.